The helpers in EntityTypeBuilderExtensions that configure common columns (Id, Name, PhoneNumber, EmailAddress, CreatedByID, CreatedDate) each keep the property they are configuring in a local variable named `builder2`. That name sits right next to the method's own `builder` parameter, looks like a second entity builder, and makes these short methods harder to read and review. The local should get a name that says what it holds, the same in every helper. The mapping must not change at all: same keys, defaults, lengths and required flags.

Each of these extension methods takes an `EntityTypeBuilder<T>` called `builder`. Each then calls `builder.Property(...)`, chains some configuration in all but `Created<T>`, and stores the result in a local named `builder2`. After that it optionally calls one more thing on that local. In `Id<T>` that is `HasDefaultValueSql("NEWSEQUENTIALID()")` when the CLR type is `NullableGuid`. In `Name<T>`, the phone helper, `Email<T>`, `Created<T>` and `CreatedDate<T>` it is `IsRequired(true)` behind a boolean. The local is a property builder, but `builder2` reads like a sibling of the entity-level `builder`. A reader has to check the type to see that `IsRequired` applies to the column and not the entity.

The fix is purely a rename, and the name should match the type, so I'm using `propertyBuilder` in every helper. I'm not chaining the conditional call inline, because `IsRequired(true)` and the default SQL are applied only under a condition. Pulling them into a ternary or a helper would change the shape of the code more than the problem calls for. Renaming to something shorter like `prop` would also work, but `propertyBuilder` matches EF's own `PropertyBuilder` vocabulary and avoids confusion with the entity's actual properties.

Nothing about behaviour moves. The `ValueGeneratedOnAdd`, `HasMaxLength`, `HasPhoneLength`, `HasEmailLength` and `HasDefaultValueSql("GETUTCDATE()")` chains stay exactly as they are. So do the `if (isRequired)` and `if (required)` checks, and the existing comments, which talk about the properties and not the variable, still read correctly. In `Id<T>` the `NEWSEQUENTIALID()` line keeps its current indentation, and I'm not touching formatting beyond the name.

Every use of the local is inside its own method. So the change is local to each helper and no callers elsewhere need touching. I'll grep the file for any remaining `builder2` so no helper is left half-renamed. Since each is a method-scoped local, any miss would fail to compile anyway. I should also make sure no other method in the file already declares a `propertyBuilder` local that could collide, although separate method scopes make that harmless.

Tests aren't strictly needed for a rename, but the existing model-building tests should pass unchanged. If any exist, the useful checks are that the built model still marks these properties required when the flag is true and optional when false. They should also confirm that `Guid?` ids still carry the sequential default and `CreatedDate` still carries `GETUTCDATE()`.